Our spell and effect helpers force every caller to spell out arguments that nearly always take the same value, such as the impact flag on a spell's sound cue or the point count on a ring. Call sites the rest of the project expects to compile with those arguments left out currently fail. Give these helpers sensible defaults so common calls stay short and build.

Right now the `Sound(Vector3 at, bool impact)` method plays the spell's start event when impact is false and its impact event when true, and it returns early if spellData is null. The static `Ring(Transform parent, string name, int points)` builds a looping LineRenderer through Fx.NewLine. Both parameters are mandatory, but most callers want the start cue and a standard ring. Across the project, sibling helpers (W14Spell.Sound, Line, Circle, AddLight, Solid, Sparks, Loop, Hand) are being given defaults in the same pass, and probably some call sites already rely on the shorter forms.

I'll give `impact` a default of false, which keeps the current meaning because false already means the start event. `points` gets 48. Overloads would also work, but optional parameters match how most of the other helpers are being handled. Explicit callers keep their behaviour. A test should check that `Sound(at)` plays startEvent and that `Ring(parent, name)` yields a looped line.